When averaging a component over several chromatograms, the check for consistent uncertainty settings throws "Значения неопределенности заданы в одних и не заданы в других хроматограммах" even when every chromatogram sets, or every one omits, the uncertainty. The error should appear only when the chromatograms actually disagree.

The consistency checks compare each input component `comp` against `middleComp`. For `Identity` and `ConcentrationPredefined` that works. For `Uncertainty` it apparently does not. `middleComp` is probably the averaged or result component, and its `Uncertainty` is probably not a copy of the inputs' value. It may still be NaN, or already hold a computed value, at the point of the check. Comparing NaN-ness against it then reports a mismatch that does not exist among the chromatograms. What I need to test is whether the inputs agree with each other. So I compare every `comp` against `compArray[0]`, the component taken from the first chromatogram. When `comp` is that first element, the check passes trivially.

I leave the exception message referring to `middleComp`, since it only names the component. I considered seeding `middleComp.Uncertainty` from the first input instead. That would change what the result object carries, so I prefer the narrower fix. The other two checks keep using `middleComp`. Whether those fields are reliably copied still needs a look.

Tests should cover three cases across several chromatograms: all with uncertainty (no exception), all without (no exception), and a mix (exception).